Version numbers misbehave in ordinary use. Calling Equals with null or with any non-version object throws instead of returning false, which breaks collections and LINQ. A version with only a major number and no tag prints with a dangling dot, such as "v1.". Comparing a version that has no revision against one that does can give a different answer depending on which side it is on, so sorting is unreliable. Versions that compare as equal can also produce different hash codes. Equality, ordering, hashing and display should all agree and follow the usual .NET rules.

Equals(object) calls obj.GetType() straight away, so a null argument throws a NullReferenceException, and any other type gets an ArgumentException. The usual contract is to return false in both cases, so I add a null check and return false instead of throwing. The comment in operator == says nulls are handled there because Equals(object) dereferences its argument. That will no longer be true, so I reword it: the real reason is that x.Equals cannot be called on a null x. The same null-returns-false pattern is being applied to SettableKeyValuePair, and other Equals overrides in the project probably deserve a look too.

In ToString, the branch where both Rev and Minor are -1 always uses "v{0:D}.{1}". An empty or null BetaRev therefore leaves a trailing dot. I choose the format string based on string.IsNullOrEmpty(BetaRev), so the plain case prints "v1".

CompareTo has a bigger problem. When majors and minors match, it goes into the tag comparison if the revs are equal or if this.Rev == -1. That makes "1.2" against "1.2.3" compare only tags, while "1.2.3" against "1.2" takes the other branch, so the result is not symmetric. I drop the "this.Rev == -1" clause so tags are compared only when the revs really match. I still need to confirm that the else branch orders -1 below real revisions.

GetHashCode hashes ToString(). That output depends on ZeroPad and on the exact case of the tag, which probably do not affect CompareTo. I build the hash from Major, Minor, Rev and a case-insensitive hash of BetaRev, treating null as empty. First I have to verify that the tag comparison really ignores case.

Tests should check that Equals returns false for null and for a string, that "v1" prints without a dot, that the two versions above compare with opposite signs in each direction, and that versions which compare equal share a hash code.